The licence editions have been renamed, so the admin licence page no longer matches them. A new form should default to the enterprise server edition, and a stored trial edition should show as that edition, so admins are not left on the trial placeholder.

Today the `edition` field on `AdminLicence` starts at `LicenceEdition.Enterprise`. When the form loads a snapshot, a stored `LicenceEdition.None` is replaced with `Enterprise`, and any other stored value passes through unchanged. The enum has probably moved to `EnterpriseServer` and `Trial` in place of those two members, so this page has to follow. I keep the same shape: default to the main paid edition, and swap the placeholder edition for it when loading. That way saving without touching the select still sends a real edition rather than the placeholder. Offering `Trial` as its own selectable value would quietly change what an untouched save writes, so I keep the substitution.

The select options in the page markup still need a look, along with any other code that names the old members. I should also check how stored editions are persisted, so that existing rows still map to the right members. A test should pin three things. A fresh form defaults to `EnterpriseServer`. A snapshot whose edition is `Trial` loads as `EnterpriseServer`. Any other stored edition comes through unchanged.